In the campus list's item-binding code, the local variable that holds the student count for a campus is called `str1`. That name says nothing about what it holds. Give it a descriptive name so the code is easier to read and maintain, and leave its behaviour exactly as it is.

The item-binding handler runs a count query against bst_Campus_Student for the current Camid and reads the first column into a string named str1. If the value is "0", it puts that straight into lbl_StudentCount. Otherwise it wraps the number in a link to Campus_Student_User.aspx with the Camid. The generic name means a reader has to trace the query to learn that it is the student count. Renaming it to StudentCount makes the four uses say what they mean. The variable is local to this block, so no other code is affected. A comment would be a weaker alternative, because the name would still be meaningless everywhere it appears.

This is a pure rename. The SQL text, the "0" comparison, the link markup and the objDR.Close() call all stay the same. I won't fold other changes into it. That includes objDR.Close() being called even when objDR is null, which probably deserves its own look. The only thing to check is that the page still compiles and that a campus with students still renders the linked count.